The XLIFF fuzzy-matching code and the translation memory lookup each keep their own private copy of the edit-distance similarity percentage. The two are written differently and could drift apart. The same pair of texts should get the same similarity score in both places. That keeps fuzzy match percentages consistent between XLIFF leveraging and TM suggestions, and leaves only one implementation to maintain.

Today the XliffKit class has a private static Similarity that returns a double. It runs a single-row Levenshtein with a diagonal temporary. The TM interface has its own Similarity, which uses two swapped rows and returns an int. Both compute 100 less the edit distance as a percentage of the longer text, and both return 100 for two empty strings. The int version truncates through integer division, though, and XliffKit then takes Math.Floor of the double when it sets MatchPercent. Rather than leave either copy as the canonical one, I move the algorithm into a shared TextSimilarity.Percent in the text utilities kit. It returns a double, keeps the two-row form and the empty-string rule, and both callers use it.

The XliffKit call site swaps in directly. Its threshold comparison and percent < 100 checks keep working on the double. On the TM side I cast to int inside Math.Min(99, …). For non-negative values that matches the old integer division, so ranks stay as they were. Both projects will probably need a reference to the new kit, and that still needs checking. A test should pin down that two empty strings give 100, that identical texts give 100, that a one-character edit on a ten-character text gives 90, and that the TM rank for near-matches is unchanged.